On the assortment screen, a user can rearrange the grid columns, for example by moving Stan in front of Symbol or widening Nazwa, and then save the layout with the floppy button. When the screen is opened again in a later session, the saved order and widths do not come back reliably. Reloading the list also does not reliably keep them. Users have to redo their layout every time, which is tedious on a screen they use daily. What is wanted: once saved, the column layout is restored in a newly created assortment screen and stays in place through repeated list reloads.

The assortment screen, Z_Asortyment, hosts an adGridSchemeAdv grid. Its Save button is supposed to persist the user's column layout through the settings handler tied to the logged-in user. The symptom is that a newly created screen shows the default arrangement, or that the saved arrangement gets lost when adGridScheme1_ZaladujListe refills the data. My likely suspect is the order of operations. Either the stored scheme is applied before the columns exist and is then overwritten when the data source binds and columns are generated, or every reload rebuilds the columns and discards the visible indexes and widths. I still need to read the grid scheme's load and save path and the reload handler to confirm which one it is. The fix probably lives there and in the grid control, not in this test file.

I'd rather restore the scheme after the columns are populated, and have a reload keep or reapply the current layout instead of regenerating the columns blindly. The other option, re-reading settings on every reload, would also throw away unsaved adjustments the user just made. I'll also check that the handler reads back what Save wrote for the same user and screen key. The key must not depend on something that differs between instances.

The test should pin down the full round trip. It sets up a real user via UstawUzytkownika and opens the screen in a shown form so layout actually happens. It then moves Stan to Symbol's visible index, sets Nazwa's width to 230, and asserts the first four visible columns are Rodzaj, Stan, Symbol, Nazwa before clicking Save. After disposing that form, it builds a fresh Z_Asortyment and compares the visible field:width list with what was saved. It reloads twice, because a bug that only shows on the second reload would slip through with one, and compares again. Comparing widths together with order catches a partial restore.